Several test classes each repeat the same setup: starting a QualeviaGame with one frame, reaching its screen manager, disposing it, and building a GameTime from elapsed milliseconds. Two tests also spell out the identical long list of content readers to build a texture-atlas .xnb. This duplication makes the tests noisy and easy to drift apart. Consolidate these into shared helpers so each test keeps only what is specific to it, with no change in test behaviour.

Right now QualeviaComponentTests, QualeviaBehaviourTests and QualeviaCoreTests each implement IDisposable themselves. Each holds a private QualeviaGame built with an empty argument array, runs Games.Frames(game, 1) in its constructor, exposes Manager by pulling the "_screenManager" field through Games.Field, and disposes the game. The component and behaviour tests also carry the same private Elapsed helper. I'll pull all of this into an abstract base, QualeviaGameTests, next to QualeviaCoreTests. The field, Manager and Elapsed become protected and the constructor becomes protected. In the base I'll fully qualify Microsoft.Xna.Framework.GameTime, because that file probably doesn't import the namespace. All three classes then derive from it. xUnit still builds a new instance for each test, so every test still gets a fresh game and still disposes it. The existing callers of game, Manager and Elapsed in the subclasses need to keep compiling. Pointer and the other private helpers stay where they are.

The atlas .xnb setup is the same: the component test and the atlas reader test both list TextureAtlasReader plus the dictionary, string, reflective, rectangle, Vector2 and boolean framework readers, in the same order. Reader indices written later, such as Object(2) and Object(3), depend on that order, so a shared static Xnb.Atlas() has to keep it exactly. The tests that already exist pin this down: if they pass unchanged, the refactor is sound.